Two user choices made while reading measurements from the device are currently ignored.

First, when an already stored measurement is reopened and the user has asked for the original device file to be deleted, the original stays on the device. Second, the "close after download" box in the measurement data dialog has no effect: a newly downloaded measurement is copied to the data folder and recorded, but it stays open.

Both choices should be honoured. A leftover original clutters the device. Measurements left open pile up and count toward the limit on how many measurements may be open before no further reading starts.

Today every device file goes through ProcessDeviceFile. It builds a DeviceReadingState for a single LvFileItem, sets openExistingFiles from isStored, and calls ProcessSelectedFiles. tbMeasurementOpenFile_Click_Generate finds the selected item whose FileFullPath matches the analyzer's FileOfWav and hands it on with isStored true. FileMoveOk hands a confirmed new file on with isStored false. Neither path learns what the user chose about deleting originals or closing after download. The reading loop that calls tbMeasurementOpenFile_Click_Generate already has a deleteNotOpenExistingFiles value, but it stops at that call.

For the stored case I will not write a separate delete here. I would rather thread the flag through tbMeasurementOpenFile_Click_Generate and ProcessDeviceFile into DeviceReadingState.deleteNotOpenExistingFiles. The state object already decides per file whether it counts as stored, so it is the natural owner of "delete the original too". I still need to check in DeviceReadingState that it acts on that flag only for stored files. New files always pass false. Deleting a device file right after its copy is a separate decision that MeasurementDataDlg does not ask about.

For "close after download", FileMoveOk only gets the ComboBox, not the dialog. I plan to reach the dialog through Window.GetWindow on the combo and read checkBox_CloseAfterDownload.IsChecked, comparing with true so that a null state counts as unticked. The cast assumes the combo still sits inside a MeasurementDataDlg when the callback fires, which looks right but deserves a look at the caller.

The file to close is the stored copy, not the device file. The dialog's combo now stays empty and always means the data folder, so I build the path from PATH_USERS_PUBLIC_JALNOLIN_EA20_STORAGE_USB_DATA_FILES and lvFileItem.File. That relies on DeviceReadingState having set item.File to the stored file name by the time ProcessSelectedFiles returns, which it probably does, since it assigns item.File from fileJob.fileName. The close must run after processing, so the file exists, is listed and has its database record before it is closed again. I pass true, false, false to DoCloseOrDeleteFilesOfDevice meaning close without deleting, but the meaning of its three booleans still needs confirming. Closing actually frees a slot, because the read limit now counts open measurements in _DictOfWavFileContent rather than list rows.

A test should cover four cases. Reopening a stored measurement with deletion requested removes the original, and without it keeps the original. A new download with the box ticked ends up in the data folder with a database record but is not left open. With the box unticked it stays open as before.